The comments in the DeployCenterDbContext still carry old planning references: section numbers like "(3.1)", "(4.2)" and "(5.5)", phase labels like "Fas 2:", and a "(Phase 1 + Phase 2 XL.2.3)" tag. They point to a roadmap that no longer guides the code, so a reader gets no useful meaning from them and may think they point to some document that has to be found. Please clean these comments so each one just says what the DbSet or mapping is. The Swedish wording, the meaning and every piece of code should stay as they are.

In DeployCenterDbContext, the comments above the DbSet groups carry a short description plus a planning tag. "Miljö-secrets (3.1)", "Triggers (3.2)", "Notifikationskanaler (3.3)", "Jobs (4.1)", "Runner (4.2)" and "Releasetillstånd per pipeline (5.5)" each end with a section number. The RunnerProvisioningTopologyIntents set is labelled "(Phase 1 + Phase 2 XL.2.3)". Inside OnModelCreating, two comments start with "Fas 2:". One sits above the storeChannelListConverter, which maps List<StoreTestChannelOption> to a JSON string. The other sits above the DiscoveredTestChannels property, mapped to the "discovered_test_channels_json" column.

The problem is only in the comments. These tags tie the code to a delivery plan, and that plan is not what a reader needs when trying to understand the model. The description next to each tag already says what the set or mapping is, so I only need to cut the tag away.

I can see two other ways to do this. One is to delete the comments entirely. The other is to rewrite them in English to match the "Tenant runner provisioning topology intents" comment. Deleting them would lose the grouping hints, and those hints help in a long list of DbSets. Translating them would widen the task beyond what was asked and blur what really changed. So I keep the existing language. Where a comment started with "Fas 2:", the text that follows has to read on its own. "upptäckta" therefore becomes "Upptäckta" at the start of the sentence. The converter comment already begins with the type name, so it needs no new capital.

No identifiers, column names, converters or index definitions change. That means the EF model snapshot stays the same and no migration is needed. Nothing here can be tested at runtime. The build should still succeed. If the project has a migration check, adding a migration should show an empty diff, which confirms that editing the comments did not change the model. I should also search the project for other comments with the same kind of tags. That lies outside this file, though, and belongs in a separate follow-up.